Several of the play-mode test classes each define their own small private helper to read an object's world position by name. The dungeon tests also each repeat the same "load the Dungeon scene and run 60 frames" setup. The dance tests have one of these position helpers as well. All these copies are identical. They make the tests noisier, and if the lookup or settle time ever needs to change, every class has to be updated separately. Tests should share one common way to get a named object's position and one common way to start a settled dungeon. Test behaviour must not change.

Today the dance test class has a private static `At(string name)` that returns `Play.Find(name).transform.position`. The enemy and room test classes have the same helper. The basics tests have a `PlayerAt()` variant hard-wired to "Player". The enemy and room classes also each carry a `Ready()` that calls `Play.Load("Dungeon")` and then `Play.Run(60)`. The basics tests write those two calls out inline. Nothing is wrong with any single copy. The problem is duplication across files that all sit on the same `Play` harness.

The natural home for these helpers is the `Play` harness itself, which already has `Find`, `Get`, `Teleport` and `Run`. I'll give it `At(name)` and `LoadDungeon()`, and then delete the per-class copies. I could have made a shared base class for the tests instead. But every helper the tests use is a static on `Play`, so putting these there keeps the call style consistent and needs no inheritance changes. I'm keeping `PlayerAt()`'s special case out and writing `Play.At("Player")` instead, because one general helper is clearer than several named ones. `DoorSprite` and `All` in the room and enemy tests stay local, since they are specific to those classes.

In the dance file the change is mechanical. I remove the local `At` and prefix each call with `Play.`. Dance loads "DanceLevel", not the dungeon, so it keeps its own `Play.Load` and `RunUntilProgress`. One detail matters for behaviour. `LoadDungeon` has to run exactly 60 frames after loading, or timing-sensitive tests will drift. One basics test loads "Dungeon" without the 60-frame settle, because it checks the banner and the early frozen input. It must keep its plain `Play.Load("Dungeon")`. Other test files that might define similar helpers still need a look. Any of them that `Play.At` would clash with or replace should be updated the same way.

No new tests are needed. The existing assertions are the check. The dance positions (8.5, 5.5, 6.5, 1.5 on the relevant axes) should still hold. The dungeon movement, room and enemy assertions should also pass unchanged, which confirms that `Play.At` returns the transform position and `LoadDungeon` reproduces the load plus 60 frames exactly.